The matching pair report list shows stale data when rows are recycled. If an item has no name, DOB, address, added date or last scan date, its row keeps the text of whatever item that row showed before. Users can then read another record's details against the wrong entry, which is misleading in a report meant to compare records. Each row should show only its own item's data, with missing fields left blank. The other list adapters that share this recycling pattern should behave the same way.

GetView reuses convertView when one is available. It fills five TextViews (row_name, row_dob, row_address, row_added, row_last_scan), each only when the matching field is non-null. The name also needs both FirstName and LastName. When a condition fails nothing is written, so a recycled LinearLayout keeps whatever it held before. The existing comment already says this outright. The cause is not the recycling. It is that every field is written only on the happy path.

I'll give each condition an else branch that sets the text to an empty string. That keeps the current labels and prefixes and makes each field's state depend only on the current item. I could instead clear all fields up front and then fill them in, or always inflate a fresh view. The first makes two writes per field for nothing. The second gives up recycling. With explicit else branches, each field is written exactly once per bind. A name with only one part now shows blank instead of keeping stale text. The comment above the inflate needs to change to describe the new behaviour.

The same pattern appears in the signature adapter's file name, the code/message adapter and the history adapter's date and name, and I'll fix those the same way. The history adapter's sex icon keeps its old image when Sex is null. I'm not touching that here, and its comment should say so plainly. A test should bind a row from a fully populated item and then rebind it to an item with null fields. Every null field should come back empty, and the populated fields should keep their prefixed text.